The settings-dialog command names its BOM page and its limit level with enum members that probably no longer match the current enums. The command should open the general settings dialog on the BOM page and share the limit level used by the other setting commands.

Today SettingDialogCommand passes AbstractSettingDialog_SettingType.BOM.ToString() to Commands.Setting.Exucecute. The dialog picks its page from that string, so the name has to match an enum member exactly. The member is probably spelled Bom now. LimitLevel returns LimitStateType.Level3, which probably is not a member anymore either. Sibling commands, such as the DRC and Soldafen setting commands, are being moved to the real page names and to CannotSaveLimitUnderReview. I'll align this command with them rather than add aliases back into the enums, which would keep two spellings for the same page alive. The command still returns OperationResult.Illegal, and that does not change.

One edge case matters. Since ToString yields the member name, the string sent becomes "Bom" instead of "BOM". I still need to check that the dialog's lookup of the page from that string accepts this form, including its case handling. A test should execute the command and assert that the dialog opens on the Bom page, that the string passed equals the Bom member name, and that LimitLevel equals CannotSaveLimitUnderReview.